The settings store names its accessors and change events after settings it does not hold. GetTelemetry and SetTelemetry actually read and write the welcome-screen flag. SetAutoSave writes the tray-app flag. SetPreference controls whether the Wi-Fi message has been shown. The remaining names (Enabled, Counter, Feature, Option, Filter, Hint, Notice, LastCheckSource) are just as misleading. Callers such as device handling end up reading as if they touched telemetry or preferences. I want every store method and event named after the setting it really reads, writes or reports, so callers say what they mean. Behaviour must stay exactly the same.

Today SettingsStore exposes generic names that have drifted from the data they touch. SetAutoSave assigns data.ShowTrayApp, SetTelemetry assigns data.ShowWelcomeScreen, and the events EnabledChanged, AutoSaveChanged, CounterChanged and TelemetryChanged fire for those same fields. The name-keyed groups follow the same pattern. Feature, Option and Filter hold the mount-tutorial shown flags for tracks, books and USB. Hint, Notice and Preference hold the read/write attention, DRM attention and Wi-Fi message flags. GetLastCheckSource supplies the last update check time text. The service facade even carries a comment warning that its public names map onto store settings with different names, so the store key decides what is read or written.

That warning is the problem. The mismatch leaks into callers that use the store directly. The device code keeps a local called telemetry, fetched from GetTelemetry, and it decides whether the autoplay helper is launched. It also clears SetPreference(udid, false) when a device is removed, which is really resetting the Wi-Fi message flag. Anyone reading those lines gets the wrong idea of what they do.

The code suggests another option: keep the store generic and document the mapping in the facade. The existing comment already does that. But documentation in one class does not help the callers that skip the facade. I'd rather rename the store's getters, setters, events and On* raisers so each matches the facade name and the data field. The facade then becomes a plain pass-through and its comment can say so. DebugLoggingChanged and LastCheckChanged already describe what they carry, so I leave them alone.

Nothing about behaviour should move. Every lock, the QueueSave calls and the unchanged-value short circuit stay as they are. So do the default returns (false, true or 0 when no data is loaded). The mount-tutorial setters still raise no event. I only reword that comment so it no longer mentions features, options and filters. The run-number event still reports only the value and not the name, which stays a known limitation. I reword its comment to speak of run numbers. The comment about handlers running inside the store lock stays with the renamed raiser.

Every caller has to follow. In the service startup code, the subscriptions move to ShowAutoPlayChanged and ShowTrayAppChanged, and the startup check moves to GetShowTrayApp. In the facade, each pass-through and the explanatory comment change. In the device code, the telemetry local becomes showWelcomeScreen, and the removal path calls SetWiFiMessageShown. The class wrapping GetLastCheckSource switches to GetLastUpdateCheckTimeText. The facade's books and USB tutorial methods probably need the same switch to the new store names. Any other subscriber to the old events still needs a search, because a missed += will fail to build rather than fail quietly.

A test should pin down that each store setter writes the field named in its method. For example, SetShowTrayApp must change what GetShowTrayApp returns and leave GetShowWelcomeScreen alone. It should check that the matching renamed event fires exactly once on a real change and not at all when the value is unchanged. It should check that the mount-tutorial setters fire nothing, and that a store with no data loaded still returns the same defaults and false from setters. A round trip through the facade for each pair would confirm that the pass-throughs point at the right store method.